The serializer comments name enum values in a way that doesn't match the code. They say NORMAL and SPECIAL in upper case, but the C# members are SummonType.Normal and SummonType.Special. Someone who searches for a value named in a comment can't find it, and the comment looks like it describes some other enum. The comments should use the exact member names.

In the MsgSummon write path, the summon type is skipped when it equals SummonType.Normal. Any other value is mapped through a switch that handles Normal and Special. The comment there explains the rule, and so does the one on the standalone Write(MsgSummon.SummonType), which always writes under field 1. Both comments call Normal NORMAL, and the first also calls Special SPECIAL. The code compares against SummonType.Normal and SummonType.Special. The behaviour these comments describe is accurate. Only the names are off, and that makes them harder to trust and to search for.

I'm only fixing the text. I'll leave the switch and the skip condition alone, since their logic already matches the comments. The fix is to use the real member names, Normal and Special, and not to invent a naming style for comments. The same mismatch shows up in sibling serializers, which get the same treatment with names like MS_Normal, SD_Normal, FDT_None and UC_Male. I still need to check the files I haven't opened for other labels like these. Nothing changes at runtime, so there's no new test to write. An existing round-trip check, if there is one, should still pass unchanged.